A new game's intro now ends on the region map, and the player has to travel to the town before the home screen appears. The tab-menu test setup still taps through the intro as if it led straight to the tutorial skip prompt, so it stalls on the map. The home-screen day check also no longer matches. The tests should walk through the map to reach home again.

Right now toHome taps the screen centre up to 20 times until "スキップする" shows, and then taps the skip button. Once the intro hands off to the region map, centre taps no longer move things forward. The player has to travel to the town on the map, and that town event is what brings them home. The other new-game helpers (TitleTests, StoryTests.home) have the same problem. So instead of giving each one its own loop that knows about the map, I will reuse MapTests.throughIntro with the text to wait for. That helper taps the intro away and, whenever the map help text shows, travels to place 0 and waits for "今日の行動". It also allows 40 tries instead of 20.

Going from the map to the town costs a day. EachTabOpensFromTheHomeScreen should therefore expect "残り 99日" on home, not "残り100日". The leading space is there because of how the two-digit day is laid out. The doc comment on toHome needs to mention the map leg too. The test should still reach the skip prompt and then every tab after it.